The `emitFullComplex` emitter, and the code around it, is hard to read. Its parameter is named `@as`, it copies that into an extra `value` local, and the parenthesis-unwrapping branch uses names like `patternField1` and `patternValue2`. I want the names to say what each value is, with no change in behaviour, so the emitter is easier to review and maintain.

Right now `emitFullComplex` takes `@as`, copies it straight into `value`, tests `@as` for null, and then casts `value` to `Cons`. The copy adds nothing, so I can name the parameter `parts` and test and cast it directly. Further down is the branch that unwraps one level of parentheses. It casts the head to `Parens` as `patternField1`, and the tail as `patternValue2`. I'll call these `parens` and `rest`, because that is what they are: a parenthesised head and the list after it. I'm keeping `patternValue` because the tag dispatch uses it all through the middle of the method, and renaming it would widen the edit for little gain.

The logic has to stay the same. A null input still throws "pattern match exception". The unwrap still fires only when there is exactly one element after the head, so `rest.Field2` must be null. Each recursive call still strips one level of nesting. Other emitters are getting the same treatment at the same time: redundant `(object)` casts and pass-through locals are going away. A regression test should check that nested parentheses still unwrap, and that a parenthesised head followed by no element, or by two elements, still throws.